The assignment (Zuordnung) question type casts `frageState.GegebeneAntworten` to `List<object>` every time it touches the given answers: when rendering the result view, when rendering the dropdowns, when recording a new answer, and when checking correctness. The repetition makes these already long lines hard to read and suggests the property's type is uncertain when it probably is not. I want this code to use the given answers directly, with the same behaviour for rendering, recording and checking answers. The cleanup must stay within this file.

Right now each access to `frageState.GegebeneAntworten` in this question type goes through an explicit `(List<object>)` cast. That covers the `Cast<string[]>().FirstOrDefault(...)` lookups in both rendering loops, the `Add(userdata)` in the input handler, and the `Count` and `Exists` calls in `CheckAnswer`. The cast adds nothing to the logic. It only wraps the property in extra parentheses on lines that already build long HTML strings or chain several lambdas.

The plan is to drop the casts in place and call `Cast`, `FirstOrDefault`, `Add`, `Count` and `Exists` directly on the property. That only compiles if `GegebeneAntworten` is already declared as `List<object>` on `FrageState`, which is probably the case given that nothing else needs to change. I still want to confirm the declaration before relying on it. If it turns out to be `object` or `dynamic`, this approach is wrong. With `object`, the direct calls fail to compile. With `dynamic`, the extension call to `Cast<string[]>()` would not bind at runtime. I choose removing the casts over hiding one cast behind a local variable or helper, because with a correctly typed property that would only move the noise around instead of getting rid of it.

Behaviour should stay identical. The same list instance is read and mutated. `Exists` is still the `List<T>` method, and the `y is string[] sa` and `x is not string[] st` pattern checks in `CheckAnswer` still guard against non-array entries. The `FirstOrDefault` lookups still match on the first element against `Antworten[i].Nr`. Because the casts only converted the list to its own type, an entry of an unexpected shape would have produced the same failure before and after, so removing them changes no edge case. One thing to double-check is whether other question types apply the same cast. They might deserve the same cleanup later, but this task is scoped to this file.

For testing, existing behaviour is what needs to be pinned down. Feeding an input with a defined selection should append exactly one `string[]` to `GegebeneAntworten` and set `UserInput`, while an `"undefined"` selection should leave both untouched. `CheckAnswer` should report correct only when every `Antwort` has a matching entry and every entry's chosen value is among its allowed values. A missing entry or a wrong choice should yield false, and an empty list should leave `IsCorrect` as it was. The rendered HTML should show the user's previous selection in the dropdown and otherwise the "AntwortAuswaehlen" translation.